The inventory over-capacity check reads the VIP equipment limit as a bare Benefit[6], and the same kind of unexplained index is spread through other VIP and user benefit reads. The goal is to have each read say which benefit it means, so that readers and future edits do not mix up slots.

CheckEquipNumber fetches the VIPExpData for the current VIP level. If the equipped item count is greater than Benefit[6], it shows the overflow object, and its label reads "count/Benefit[6]". Nothing in CheckEquipNumber says that 6 means the equipment maximum. A comment elsewhere already notes that Benefit[6] is the equipment limit in StageInstanceCompleteUI too. The same magic-number habit shows up for ship count (7), shop package discount (15), conquest resets (4) and the user character level cap (10).

I'll index through the benefit enum instead, using (int)EVIPBenefitType.EquipmentMax in both the comparison and the label, so the two cannot drift apart. That member name is unlike the EVIPBenefitType_ prefixed ones, so I still need to check that it exists and equals 6. The other benefit reads change in the same pass with their own enum members. Behaviour must not change. A quick test should check that each enum value casts to the index it replaces and that the overflow label text is unchanged.